When two players meet in a networked session, neither player's locally recorded high scores reach the other's global score table. Scores should spread between players who connect, so each player's global table picks up the local scores of the people they have played with.

The test fixture already has helpers that start players, host a session, join it, post work onto a player's game thread and sync. I can see score insertion going through ScoreBoardManager.InsertLocalScore, and reads going through CScoreTables.Current.Get with a flag that probably picks the global table. What I can't confirm from the test file alone is whether meeting peers swap scores at all, and I still need to check the networking code for that. The test pins down the behaviour I want. Ann records a local score of 4321 for table (1, 1) before hosting. Bob joins and waits half a second. Bob's global table for (1, 1) must then hold exactly "Ann 4321".

I'm asserting equality against a single-element list on purpose. That means duplicates, or Bob's own entries leaking into the global table, also fail the test. The half-second wait assumes the exchange happens soon after joining. If the code needs more time, that wait will probably need adjusting. I read the table through Post and then Sync because it has to be read on Bob's game thread. Both runs are stopped at the end, the same way the earlier tests do it.